The generic element registry is harder to read than it needs to be. Even though its type parameter is already constrained to `ScreenElement`, the code keeps converting items by hand. Some places copy each item into a separate `ScreenElement` local before drawing, ticking, colliding or writing it. Others cast back to the element type by going through `object` first. This clutter hides what the loops actually do and suggests the casts are load-bearing when they aren't. I'd like the registry tidied so it reads directly, with drawing, text, overlays, ticking, collision, XML output, offset copies and undo/redo selection all behaving exactly as today.

Today every loop over `this.items.Values` takes the `T item` and assigns it to a new `ScreenElement element` through an explicit cast, then calls `IsInView`, `Draw`, `DrawText`, `DrawOverlay`, `Tick` and `Collides`/`Collide` on that local. The XML writer does the same inside its loop over keys, calling `Label` and `Write` on that local. In the other direction, the offset copy casts `cell.Item.OffsetBy(offset)` to `T` via `(object)`, as do `SelectFirst` and `SelectSecond` when they pass `context.first` or `context.second` to `AddItem`. None of this is needed. The class declares `where T : ScreenElement`, so every `ScreenElement` member is already reachable on `T`. A value whose static type is `ScreenElement` (probably what `OffsetBy` returns and what `first`/`second` are typed as) can be cast straight to `T` without going through `object`.

I plan to call the members on `item` directly and drop the `(object)` hop from the three downcasts, keeping the single `(T)` cast. I considered making the return types generic, for example having `OffsetBy` or the context fields be typed as `T`, so the casts vanish entirely. That reaches into `ScreenElement` and the change-context types, though, and widens a pure readability fix into an API change. The direct cast is the smallest step that removes the noise.

Behaviour has to stay identical. Because `T` is constrained to a class type, `(T)x` and `(T)(object)x` perform the same runtime reference check. Both throw `InvalidCastException` if the element isn't actually a `T`, so a wrongly typed item in a cell still fails at the same place. Calling virtual members on a constrained `T` dispatches the same way as calling them on a `ScreenElement` reference, so overrides of `Draw`, `Collide`, `Write` and the others still run. The draw loop keeps its condition unchanged: draw when `renderer.HasRotation` is true or the item is in view of the camera at the renderer offsets. The collision loop still skips items whose `Collides` is false. The XML loop still writes the element named by `Label`, the item's own content, then the key string.

Nothing else in the registry needs to change, and no callers are affected since no signature moves. There is a matching small tidy in `GameSession.ConvertRatio`, which can pass `new Vec2(x, y).Length` straight to `hud.GetProgress` instead of going through two temporaries. The result is the same.

A test should pin down that nothing observable shifts. It should check that a registry with in-view and out-of-view elements draws only the visible ones unless rotation is on, and that only colliding elements get `Collide`. It should confirm that written XML keeps the same element names and keys. It should also check that an offset copy comes back selected and of the right subtype, and that `SelectFirst`/`SelectSecond` re-add the right element under the key and mark it selected.